When the global settings file is truncated or corrupt, loading it only logs a serialization error and leaves the settings unset. A damaged file should behave like a missing one: no auto sign-in, an empty user name and password, and no remembered credentials.

Today LoadGlobalSettings catches SerializationException, logs "Cannot Read from Global Settings File", and does nothing else. m_globalParameters then probably keeps whatever it held before the read, or lacks the keys entirely. AutoSignIn and UserName can return stale or missing values instead of the defaults that a missing file produces. I want the failure path to end in the same state as a fresh start.

In that catch block I assign the default values directly: empty password, user name and remember-credentials entries, and "False" for auto sign-in. That is the smallest change, and it touches only the case where the file exists but does not deserialize. The other catch blocks, such as ArgumentNullException, still need a look to see whether they should reset too. The test cuts the saved "Profile Settings" file to half its length. It then loads a fresh GlobalSettings and asserts that AutoSignIn is false and UserName is empty.